Any web page open in a browser on this machine can drive the light over the local HTTP interface without the access token, because only the loopback address is checked. Browser-sent requests should need the token. Separately, a presence query should not replace the last real command that the light restores when reattached.

Today `Process` lets a request through without the token whenever the remote address is loopback. A browser on the same machine also connects from loopback, so the address alone can't tell a local tool from a web page. Browsers add an `Origin` header on cross-origin and POST requests, and send `Sec-Fetch-Site` with a value other than "none" when a page starts the fetch. So I keep the loopback test and also require the token when `Origin` is present or `Sec-Fetch-Site` is anything but "none". A missing `Sec-Fetch-Site` counts as "none", so scripts and command-line clients keep working. The POST path in the server needs the same condition.

In the "currentpresence" case, `break` probably falls through to code after the switch that saves the command for SynchronizeLight. Returning `status` directly keeps the query out of that. The POST side moves `lastcommand` into the non-presence branch. Tests should cover these cases:
- A loopback request with `Origin` or `Sec-Fetch-Site: cross-site` is denied.
- A loopback request with `Sec-Fetch-Site: none` succeeds.
- A POST carrying `Origin` gets 401.
- After a reattach, the light shows the last GET or POST command, not a presence query.